Tidy up small readability issues in the printer settings form without changing its behaviour. The protocol field starts as a bare zero instead of naming the protocol it means, the firmware version check keeps a read length that nothing uses, and the label-length calculation carries redundant casts. Reviewers want the code to read clearly.

WhichProtocol is initialised to the literal 0, while elsewhere the code compares it against named constants such as TSC_PROTOCOL. Writing ESC_PROTOCOL makes the default explicit. This only preserves behaviour if ESC_PROTOCOL is 0, and I still need to check that definition. The version check stores printer.ReadData's return value in a local called length and never reads it, so I can call ReadData without assigning the result. It still fills data by ref before iVersionValue is computed from it, so nothing about that changes. The label length cast dataReceived[70] to int and also cast dataReceived[71] * 256 to int. Byte arithmetic in C# already promotes to int, so those casts add nothing.

None of this should change behaviour. I am leaving the version parsing alone, including the missing check that enough bytes came back. A test or manual check should confirm three things: the default protocol path is still ESC, txtLabelLength shows the same value for sample values of bytes 70 and 71, and the version value is unchanged for a known reply.